The UI test helpers can't support the new menu, material and effect tests. Menu items are looked up by a search that can find more than one match. The modal-dialog answerer grabs whatever modal form is open, so a save dialog and the "警告" warning that follows it can't be answered separately. The save answerer only fills a file-name box that is still empty. Tests also keep repeating the same steps: typing R/G/B colours, setting density and diameters before pressing 素材作成, and measuring how stretched the drawn spots are. The helpers should cover these so the new tests stay short and reliable.

Today `Menu` calls `Items.Find(name, true).Single()` on the main menu strip. That searches every level and matches item keys, so any second item whose key matches makes `Single` throw. I'd rather the lookup say what the tests mean. Every item they press (新規作成, 完成画像保存 and the rest) sits one level under a top-level menu. So I'll go through the top-level items, take their dropdown children that are `ToolStripMenuItem`s, and demand exactly one whose `Name` equals the given name. This assumes every top-level item is a `ToolStripMenuItem`. That probably holds for this form's menu, but I should check the designer before relying on it.

`Answer` starts a timer and answers the last open form with `Modal` set. The new empty-name test queues two answers before the click: one for the save dialog and one for the warning box titled "警告". Both timers tick at 100 ms, and each takes the last modal form it sees. The warning answerer could press "OK" on the save dialog, or the save answerer could type into the warning. I'll add an optional `title` that narrows the match to a form whose `Text` equals it, with null meaning "any modal form". I'll also require `Visible`, so a modal form that is closing but still listed in `OpenForms` is not picked. Existing callers pass no title, so they behave as before, apart from the visibility check.

`AnswerSave` fills the first `ComboBox` whose text is empty. That breaks once the dialog opens with something already in the name box, and it depends on control order. I'll take only controls whose exact type is `ComboBox`, not a subclass, order them by `Top`, and fill the topmost, which should be the file-name box. I still want to confirm on the real dialog that the topmost plain combo is the name field and not the type filter.

The new helpers reduce repetition. `Rgb` writes a colour into the three boxes named prefix + R/G/B + `NumericUpDown`. `Dots` does this for `c1`, `c2` and `c3`. `Make` sets `spotCountNumeric`, `minRNumericUpDown` and `maxRNumericUpDown`, presses `makeButton`, and returns the `editPictureBox` image. Setting min before max may get adjusted by the form's min/max ordering logic, which the diameter test pins down separately. For the values the tests use (min at most max), the order shouldn't matter, but I'll keep it in mind.

`Stretch` measures how wide the spots are compared to how tall they are, without finding individual spots. Scanning along each row, I count changes between spot and background pixels. Each spot contributes one pair of edges per pixel of height. Scanning down each column gives one pair per pixel of width. So columns over rows gives width over height. The edge case is an image with no spots: `alongRows` is zero and the double division yields NaN or infinity, not an exception. Callers should make sure spots were actually drawn. Anti-aliased edges that don't match the background also count as spot, which slightly blurs the ratio, so tests should assert a range, not an exact value.

The tests should pin down a few things. The save dialog and the "警告" box are each answered by their own callback when both are queued. `Menu` finds the item under its top-level menu. `Stretch` reports a value clearly above 1 when the dot ratio widens the spots, and near 1 at the default.